The XML config readers in the Civilization.GameLogic.Xml.Serializer namespace, such as the resource-ID mapper key and value infos, call StringHelper and Tools by bare name. That name no longer points reliably at the helpers these readers were written against. The serializers should resolve, without ambiguity, to the project's API string and tool helpers, so the code builds and every attribute parses exactly as before. Config values feed map, style and level data, so any silent change in parsing would cause problems.

DResIdMapperKeyInfo reads Type, Level, Climate and StyleID with StringHelper.IntParse. It turns each entry of the split MapID string into MapIDList through Tools.IntParse. DResIdMapperValueInfo reads ID with IntParse and OffsetPos and Size with ParseVector2. All of these calls use the unqualified type name. The likely cause is that another StringHelper or Tools type is now in scope, so the bare names are ambiguous or bind to the wrong class. I still need to confirm which type is clashing. The same pattern appears across the sibling serializers: StyleConfInfo, DCityNpcRandomInfo, DLvelConfigNWInfo and DHeroBondLevelInfo. So the fix has to cover the whole namespace, not just this file.

I'll prefix every call with API., giving API.StringHelper and API.Tools. A per-file using alias would also work, but it hides the choice at the top of each file. Renaming the other type reaches into code these readers don't own. The prefix is explicit at each call site and needs no edits elsewhere. I must check that API resolves from this namespace. I also need to confirm that the API helpers offer the exact overloads in use: the one-argument and two-argument IntParse, ParseVector2, and Tools.IntParse with and without a fallback. Otherwise a different overload could quietly change the defaults. A test should pin down the parsed values. For example, "3;7" should still give MapIDList [3, 7], MapValueInfoList should start empty, and missing attributes should keep their prior fallbacks.